The project does not compile. Several partial classes, including the matches factory and its nested fighter-info and snapshot-generation data types, are used elsewhere through members that no declaration provides. One call in the global stats bonus step also refers to an example stats member by a name that does not match. The build needs to succeed again so matchmaking, random fighter generation, snapshots, replays and intros work, without changing how they behave.

Other parts of these partial classes read and write members that no part declares. On MatchsFactory these are the cost difficulty multipliers, the fame and power-difference curves, the base fame, XP and level-margin constants, and the name and surname tables. The nested RandomGeneratedFighterInfo needs a position, rotation and scale. GenerationDataForSnapshots needs HQ level, power and loot meta-level bounds, and a fixed seed. Separately, the global stats bonus step passes this.exampleStats.fighterStats to GetGlobalAccumulatedStatsBonus. The member that holds the example fighter stats is probably named exampleFighterStats, so I change only that reference and leave the rest of the step as it is.

I am declaring the missing members in the partial class bodies rather than rewriting the code that uses them. That keeps the logic that uses them unchanged and fixes only the build. The same gaps exist in ScenarioIntro, TacticViewController and ReplayManager, including the ActionTypes enum and the per-fighter dictionaries on the replay action and verification types, so I fill those at the same time. The static readonly fields have no initializers here. I still need to check where BASE_COMBAT_FAME, BASE_XP_PER_COMBAT, GAIN_XP_LEVEL_MARGIN, NAMES and SURNAMES get their values, because otherwise they stay at zero or null. Serialized public fields keep whatever values are set in the inspector, so their names must match the existing data. A useful test checks that the project compiles, that random fighter generation returns names and transforms, and that the global stats bonus still applies to generated fighters.